The block-funds window's view model has fallen out of step with the shared helpers and stores the rest of the desktop client now uses. Its property notifications, message boxes, logging and entity-selector calls use names and call shapes the shared code no longer offers, so it breaks alongside the other screens that were already updated. Its account list also comes from the trade-fund-limits collection, not from the entity store the other screens use for account lookups. Bring it back in line so the window builds and lists the same active accounts as the other screens.

Today every property setter in this view model (SelectedAcc, dAvailCash, sAvailCash, sCashTxt, cmdBlock, cmdUnblock) returns early when the value is unchanged and otherwise calls RaisePropertyChange with the property's own name. EnabledAccounts is an expression-bodied property over NorenStores.ObTradeFundLimits.GetEnabledAccountIDs(). The block path checks dCashToBlock against dAvailCash. It then checks a hard range of more than zero and at most 999999999999.9999, and reports failures through UFT_Helper.ShowMessageBox with a named icon: argument. When the request completes, it shows success or failure and logs the rejection reason through UFT_Helper.WriteLogMessage. The refresh path asks win.eTypesSelector.GetEntity(ref iET, ref id) for the current entity and makes no request when the id is empty.

The problem is that these names are out of step with the rest of the client. The neighbouring screens have moved to readable, consistent member names. The red-limits window now calls entityViewer.SelectedEntity(ref type, ref text) and passes the icon to ShowMessageBox positionally as the fourth argument. The profiles window has gone from NS_Profiles to redProfilesViewModel. This file still uses the old spellings. RaisePropertyChange probably no longer matches the base class's RaisePropertyChanged. The icon: named argument fails if the parameter now has a different name, and passing it positionally avoids depending on that name. GetEntity and WriteLogMessage need the same alignment.

I'm keeping this a mechanical rename rather than adding adapters or reworking the screen. A shim on the base class or on UFT_Helper would keep two spellings alive and let the drift continue. The other screens fix the call sites directly, and this one should too. Validation order, the range bounds, the message texts and the empty-id early return all stay as they are.

Two spots need more than a spelling check. First, EnabledAccounts moves to NorenStores.entityStore.GetActiveAccounts(). That is a change of data source, not just of name, so I need to confirm the entity store's active-account set matches what the fund-limits collection used to expose. I also need to confirm it still returns an ObservableCollection<string> the combo box can bind to and react to as accounts change. Second, WriteLogMessage becomes ShowLogMessage with the same arguments (RejReason, "Response", LogMsgType.Critical). I need to check that this still writes to the log and doesn't only display something, so rejection reasons stay recorded. A null or empty RejReason should also still be handled gracefully.

Outside this file, the other screens and stores that used the old member names have to move together, or the build stays broken. RefreshAvailableCash probably ends in the available-cash request helper, which now takes the bank account either as a Limits message or as a plain key. I should look at what this view model passes there so the account id still reaches the request correctly. The XAML bindings refer to property names that don't change, so they should be fine. The selector control on BlockFundsWin must also expose SelectedEntity with the same ref signature the red-limits window uses.

Tests should pin down four things. Each setter raises a change notification with its own property name exactly once, and none when the value is equal. EnabledAccounts returns the entity store's active accounts. A block request over available cash, or outside the supported range, shows the error and sends nothing. A refresh with no entity selected makes no request. For a rejected response, the error box appears and the rejection reason still reaches the log at critical level.